With multiple reel sets on screen, bonus highlighting is decided per game using a count of bonus symbols that carries over from earlier reel sets. A later set can be highlighted without enough bonus symbols of its own, and earlier symbols get their depth adjusted again. Each reel set should be judged only on its own bonus symbols. Every symbol that does get highlighted should still be restorable when the highlight is hidden.

The method loops over SlotReelStrategies and collects every symbol whose name contains BonusSymbolName into slotSymbolObjects. At each reel-set boundary it activates blockingPanels[gameIndex]. It then checks slotSymbolObjects.Count against MinimumBonusHighlightSymbolCount. The list is never cleared, so the comment itself admits the count includes symbols from earlier sets. A second game with too few bonus symbols can pass the threshold, and adjustSymbolsDepth is applied again to the earlier symbols. preZPos also gets taken from the first game's symbol rather than the current one.

I could simply clear slotSymbolObjects at each boundary. But slotSymbolObjects is a field that HideBonusHighlight relies on to restore depths, so clearing it would lose the earlier games' highlighted symbols. Instead I'll collect into a local per-set list and check that list against the threshold. Only when the set qualifies do I take preZPos from it, adjust its depths, and append it to slotSymbolObjects. The local list is cleared at every boundary, whether or not the set qualified. The boundary condition includes the last reel, so the final set is handled the same way. preZPos is still overwritten by each qualifying set, as it was before. A test should have two sets, one at the threshold and one below. It should check that only the first set's symbols are moved and stored, and that a set below the threshold is never highlighted because of earlier symbols.